When a player opens an equipment's details on the crew screen, then goes to the warehouse and sells a piece, the sale reply is handled twice and "获得贝里100" is reported twice. A sale should pay and report once, whichever screens were visited before.

The current test, SellingOnePieceOrAQualityPaysForIt, goes straight into the warehouse through OpenWarehouse. It only checks that "获得贝里100" appears at some point, so a duplicate never shows. The fault appears only after a detour. The player opens the crew screen (302_MyBaby), waits for "生命:300", and clicks equipment 10801, which opens the crew-side details view. My guess is that this details view starts listening for the sell reply and keeps listening after the player leaves, so it answers the warehouse's sale as well. The fix belongs in that details code. It should react only to a reply for a sale it asked for itself, or stop listening when it closes. I still need to check how the listener is registered before I pick one of those.

I'm rewriting this test instead of adding a new one. It runs Start and EnterGame, visits the crew details, then opens 305_Warehouse and waits for the equipment list. The rest of the test stays the same. Said alone can't catch a duplicate, so the test also checks that Output holds exactly one line ending in " = 获得贝里100". It takes the lock on Output while checking, because the log probably fills from another thread. The existing checks for "0/50" and the closed details panel stay as they are.